Hiding a LineDiagramm that has been shown leaves its line objects behind as children, so they stay visible and pile up each time it is shown again. Hiding should leave no lines or points, and should not disturb the caller's own value data.

Right now the teardown path, probably what Hide calls, destroys every point GameObject. It then clears points and lines. But the LineRenderer objects were parented under this transform, and nothing destroys them, so they linger as children. I'll destroy each line's gameObject before clearing the list. Destroy is deferred, so a test has to step the engine before counting children. The values.Clear() call also worries me: if SetValues stores the caller's dictionary by reference, clearing it empties the caller's data. Assigning a fresh Dictionary avoids that. Whether the reference really is shared still needs a look at SetValues.

While I'm here, the line's localRotation is set to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I'll use Quaternion.identity. DiagrammController sets the same value in the same way and gets the same fix. A test should set three values and show them, expecting five children (three points and two lines). After Hide and one step, it should expect none.